If the Races screen has not been opened during a run, the race list is still empty, as it is at start-up. Choosing Add Race under Score Sheet Corrections → Races then offers nothing or reports "There are no Races to add." That makes it impossible to correct a score sheet by adding a race. Add Race should always offer the competition's race catalogue, whichever screens were visited first.

When frm_ChOss2 loads, it calls FindSessionStatus and then records tmpOrgNumRaces from Race.NumRaces(). Per its comment, that count sizes the name arrays used later when a race is added. The form trusts whatever the Race catalogue already holds. Only the Races screen fills that catalogue, so in a fresh run NumRaces probably returns zero and the add dialog has nothing to list. The fix is to call Race.ReadAllRaces(Comp.RaceType, Comp.Type) just before the count is taken. I do this in the correction form itself rather than at program start or inside the Add Race click. The count has to reflect a loaded catalogue at the point where it is captured, and the count is captured here. I also update the comment so it says why the load sits here.

The test should reproduce the empty state by calling Race's private static ClearAllRaces through reflection. It then walks frm_ChOss0 → frm_ChOss2 → Add Race and reads the item count of cbox_Values1 in frm_ChOss1Add. It should assert that the count is above zero and that no "There are no Races to add." message appears. Closing the add form and answering "Yes" to close without changes keeps the competition data unchanged.